In the ASP.NET page class for selecting a diamond for a ring, two section comments in C# still carry a stray leading apostrophe, a VB-style comment habit: "//'BUILD CERT SQL" and "//'BUILD SPROC LIST". They look like typos and make the code untidy. Clean them up so they read as ordinary C# comments.

The method builds a command with an @DealerID parameter and runs ExecuteReader. It then clears strCert1, sets spString to "proc_GetDiamondsForDiamondLinksBySize", and loops over rdr, checking MarkUpMethod. Two section markers in this code start with "//'", probably left over from VB-style comments. They have no effect at runtime, but the apostrophe is noise and is out of step with normal C# comment style.

I'll change them to "// BUILD CERT SQL" and "// BUILD SPROC LIST", keeping the upper-case wording so the section labels stay easy to recognise. I won't reword or move them, and I won't touch the surrounding logic, since this is a cosmetic pass only. Other "//'" comments may exist elsewhere in the file or project and still need a look, but I'm limiting this to these two markers. Comments do not change compiled behaviour, so there is nothing new to test. A build confirming the page still compiles is enough.